When a player taps the rate, Instagram or YouTube gift button, the game opens the link and should pay the 8000 reward after a short wait. If the gift panel is closed or deactivated before that wait ends, the player never gets the tick or the coins, even though the gift is already marked as claimed. The reward should always arrive.

Each of the three claim handlers in Gift opens the link, starts the Wait coroutine on the Gift component itself, and sets the PlayerPrefs flag ("rate", "instagram" or "youtube") to 1 at once. Wait yields for 1.5 s, then shows the tick and pays. A coroutine started on a MonoBehaviour is stopped when its GameObject is deactivated or destroyed. So if the player closes the panel during the wait, the payment is lost. Because the flag is already saved, the gift cannot be claimed again. Opening an external link often sends the app to the background, and players often close the panel right away, so this case is likely.

I'll run the coroutine on MainMenu.instance, which should outlive the panel. Moving the PlayerPrefs write into Wait would risk a double claim, and the comment says the flag is set early on purpose. Wait still writes to the Gift's image after the panel may be gone, so I need to check that a deactivated image is harmless and that a destroyed one does not throw before the payment. A test should close the panel mid-wait and check that the coins still arrive.